Printing a sheet and opening a finished file should work the same when Questor runs on Linux as on Windows. Today both paths are tied to Windows-only behaviour, so users on other systems cannot reliably print sheets or have files open in their default application.

The print loop reads each cell's text through the `Cells` indexer: `sheet.Cells[row, columns[index]].Text` for the drawn string and `sheet.Cells[row, columns[next]].Text` in the run-on loop. That loop keeps adding the width of the following columns while their text is empty, adding 0 for hidden ones. Going through the `Cells` indexer probably either builds a cell object on every access or depends on behaviour that is not portable. So I want one text accessor on the sheet, `GetText(row, column)`, and I will use it in both places. That accessor still needs a look. It must return null or an empty string for a cell that was never set, so that `string.IsNullOrEmpty` still stops the run-on at the first cell that has text. It must also not create cells as a side effect.

The other piece is opening a file. `UseShellExecute` does not hand a document to the desktop on Unix, so on that platform I will start `xdg-open` with the path in quotes. I will keep the `Win32Exception` catch. A test should print a row where long text is followed by empty, hidden and filled columns, then check where the text stops and that the sheet gains no cells.